The internal parser class MenuContext is hard to read and maintain because its members carry names unrelated to their purpose. The token reader is exposed as DeleteBuilder, the underlying PdfStream as ExtractProcess, and the security handler as DisconnectOutline. Its array, indirect-object and stream-reading methods are called SortGroup, OpenMemory and RemovePlugin. OpenMemory also shares its name with the lexer's own token-reading method. I want these members to say what they do, so the parser and its callers can be understood at a glance. Parsing behaviour must not change.

MenuContext holds three fields. The PdfStream is stored in addressPosition, the DomainLoader built over it in activeWrapper, and the PdfSecurityHandler in activeSyncObject, which the constructor sets to a new XmlFile. The class exposes them as ExtractProcess, DeleteBuilder and DisconnectOutline, the last with a setter. Its methods include SortGroup, which builds an array up to its closing token. OpenMemory reads "obj number, generation, obj" and then the value, plus an optional stream. RemovePlugin copies the stream data in chunks the size of the buffer into a PdfBlockStream. None of these names describes the work, and the class summary itself refers to "DeleteBuilder over ExtractProcess".

The worst part is the shadowing. SortGroup and OpenMemory take parameters also called addressPosition, activeWrapper and activeSyncObject, but with different types: a byte buffer, an object number or a bool, and a generation or a string. The body then reaches the fields through this.activeWrapper and this.activeSyncObject. So activeWrapper means a long in one spot and the lexer in the next, and only the this. prefix tells them apart. Renaming the fields to stream, lexer and securityHandler ends that collision. Every this.activeWrapper.OpenMemory call becomes this.lexer.OpenMemory, and every this.activeSyncObject.BuildStream call becomes this.securityHandler.BuildStream. The reads of this.addressPosition that skip whitespace after the stream keyword, and the chunked Read in the stream reader, now go through this.stream.

For the public surface I pick names that match the role: Stream, Lexer and SecurityHandler for the properties, and ParseArray, ParseIndirectObject and ReadStreamData for the methods. ParseIndirectObject matters most. MenuContext.OpenMemory and DomainLoader.OpenMemory had the same name but do different things, one parsing a whole object and the other returning one token. A reader of the code could easily mix them up. I leave the lexer's OpenMemory alone, since it lives on DomainLoader. ParseDirectValue already has a sensible name and stays.

I am keeping the scope to members and fields and not renaming the method parameters this time. Doing that would touch every line of the parsing bodies, and it risks a slip in code where the parameters are threaded through recursive calls, such as nested arrays passing the object and generation numbers down. Once the fields are renamed the parameters no longer collide with anything. They can be cleaned up separately, along with the doc comments that still mention them. The constructor parameter keeps its name as well and is assigned with this.stream.

Callers have to move with the change. The document reader assigns the security handler through DisconnectOutline after building it from the encryption dictionary, and that becomes SecurityHandler. It calls OpenMemory(buffer, true, "") when resolving 'n' xref entries, which becomes ParseIndirectObject. It calls RemovePlugin for stream bodies, which becomes ReadStreamData. The CMap-style tokenizer reads tokens through DeleteBuilder.OpenMemory, and that becomes Lexer.OpenMemory. A full build will catch any caller I miss, because these are compile-time names, but reflection or string lookups would not be caught. I should search for the old names as text to be sure.

Since this is pure renaming, tests should pin down that behaviour is identical. Parsing an indirect object should still return the same array, dictionary, string and reference values, and a nested array should still carry the object and generation numbers down. A stream whose Length exceeds the buffer should still be read in full across several chunks. A missing or negative Length should still record only the offset. A handler assigned through SecurityHandler should be the one whose BuildStream is applied to strings, with a null result still stored as an empty string inside arrays.